The "start detailed compare" command has no real enablement rule today. Its checker returns nothing, and the compare helper is an untyped settable object. The command should be enabled only for pairs of objects the detailed compare editors can actually show, so users are not offered comparisons that cannot work.

Right now this file holds placeholder partial classes. CompareHelperFacade exposes a public settable dynamic Instance. DetailedCompareEnabledStateChecker accepts any arguments, and its ShouldBeEnabled returns null. Callers therefore get no meaningful answer about whether a detailed compare may start. I am moving both classes into a dedicated file with real types. The facade gets a typed, read-only ICompareHelperFacade instance backed by the block compare's helper. The checker takes the compare helper, the detailed compare helper and the IIecpl facade through its constructor, so it can be tested with fakes instead of relying on global dynamic state. Keeping stubs here next to the real classes would clash, so they leave this file. The CompareScenarios enum and DetailedViewHelper stay where they are.

The rule has to be applied in a fixed order. First, library objects are replaced by the element they hold. If either side is null, the result is false. An online right root whose PLC has unsupported status gives false. Technological objects give false. Tags folders, tag tables, UDTs and named value type documents must match on both sides. An online tag table also needs target support. Code blocks and classes must be unprotected, and code blocks must share type and language. Tests should cover each mismatch, the null case, and the online unsupported-root case. Callers that used the old dynamic signature probably need a look.